The tests for the documents screen cover only a few paths, so much of what users do there daily could break unnoticed, under .NET or Mono. Coverage is wanted for several behaviours. A new invoice should carry the company's bank, IBAN and BIC. Service, free and note lines should give the right totals, transport costs and withholding. Edit should cancel and save correctly, and a payment term should be remembered only once. A duplicate number should be refused with a message. Personalize should launch the report manager, and a new payment term should become selectable. Editing an existing document must also work under Mono.

The test class already bends the form toward .NET behaviour under Mono. It moves the binding position when AddNew adds a row, and it re-runs the PositionChanged handler after the new row is shown. The helper Intestazione pushes what a user types in the header into the row through Scrivi. It does this for a fixed set of controls: the group box, number, dates, transport date and time pickers, payment terms, bank and transport costs, the warehouse check and the withholding check. The bank name, IBAN and BIC boxes are not in that set, so nothing written there is guaranteed to reach the row. A test that asserts the saved IBAN and BIC would therefore probably fail for reasons of the harness rather than the screen.

Editing needs a second adaptation. Modifica copies the transport date and time from text boxes into the pickers. .NET's picker accepts any date text, but Mono's accepts only its own format. I could change the screen, but the file's pattern is to handle platform differences in the test setup, next to the AddNew handler. So I hook the Format event of each text box's first binding. When the value is a Date, the date box shows ToShortDateString and the time box shows "H:mm". The screen's code stays as users run it, and only the displayed text changes.

For the invoice test I seed aazienda with the bank "(Cod. B01) Banca Uno" and add a matching row in banche. Then I assert the saved [codice iban] and [codice bic]. The screen probably resolves the code in parentheses against banche, though I still need to confirm how it parses that label.

The rows test is the densest. I use a receipt with an article line of quantity 3, a service PR001 at 2 hours, a free line and a note line, all answered through Risposte with Su(Of …). Then I edit the free line to quantity 2 with a new description and remove the article line. The arithmetic goes in a comment so it can be checked by hand. That is 100,00 at 22%, 36,00 at 10% and 5,00 of costs, giving 141,00 taxable and 25,60 tax, so 166,60 total. The withholding is 4% of 141,00, which is 5,64. The edge case is the note line. It is sent with an empty quantity, and the expected group_concat shows "Consegna a mano:" with an empty amount. The ordering of the rows must match what the screen saves, which I should confirm.

The remaining tests are short. Modifica then Annulla must restore "Bianchi". A second Modifica and save must store "Neri" and leave exactly one 'Contanti' row in condizionipagamento. Saving a second proforma numbered 0000001 must show a message containing "'0000001' è già presente" and leave only Bianchi in the table. Personalizza should start rptmanager.exe. The helper Stampante gives a log path, which I delete first and then poll up to 50 times at 100 ms, since the launch is asynchronous. After that, Button7 opens TapCondizioniPagamento, where I create "Bonifico 60 gg", and the combo's items must include it before I cancel.

No other project files need changes for this as far as I can tell. The helpers Documento, Articolo, Apri and Risposte with Visti are assumed to exist already, and I should check the signatures, especially Documento's optional payment term argument. The tests should pin down saved values in the database, not just control text, except where the on-screen total and withholding are themselves the behaviour.